The check for whether a chat is a new-style 360 chat is called directly on the data-access class Dao360TGServerPlus from many places, including model and common code. It should have a single owner in the common layer, with every caller using it, and the routing of 360 chats must stay the same.

Right now this sync code asks Dao360TGServerPlus.Is360TGVisitor_360ChatNew twice. The first time is when it picks the Baidu AI sync target: a Chat_360 source that fails the check is routed to TG360ZNZX. The second time is just before sending: if the check returns false, TG360Manager.SendAndSaveBaiduAIMsgData is queued on the thread pool and the method returns. Model classes and a helper in EllaTec.Codes.Common reach into the same data-access method, which probably means a dependency from those layers down into Dal that shouldn't be there.

I'm pointing every caller at TG360Manager.Is360TGVisitor_360ChatNew in EllaTec.Codes.Common. I'm not adding a second wrapper, since several thin NoInlining wrappers already just forward the call. In this file I write the fully qualified name so it reads unambiguously and matches the other call sites. The calls to Dao360TGServerPlus.IsAllowKFMsgCheck and IsAllowKFAutoMsgCheck are a separate concern and stay where they are. Whether the old Dal method can be removed or should forward to the new one still needs a look. A test should confirm that new and non-new 360 chats get the same sync target and queuing behaviour as before.